The upload class in the NReporter.NET.Upload namespace carries the WNelo server name in its type name, even though callers should be able to treat it as the general uploader. The class should have a neutral name, and the WNelo API response shape (code, message, file URL) should live next to the code that reads it.

The class is currently called WNeloUploader. Its constructor takes an optional HttpClient (it creates one when null), an uploadSecure flag that defaults to false, and an optional dump base URL. I am renaming the type, its constructor and its doc comment to Uploader while leaving the parameters and defaults as they are, so existing construction patterns still work. I am also adding WNeloApiResponse at the bottom of the same file. It is a plain class with nullable Code, Message and FileUrl properties. It probably replaces a response model that lived elsewhere, and I need to check that no duplicate definition remains in the namespace.

The command handlers for UserLog, QAReport and Dump still call new WNeloUploader() with no arguments, and they no longer pass uploadSecure based on the "dalsanix_kor" app name. I need to check which type that name resolves to after the rename, and whether the build still links. The Dump finally block keeps both of its deletes. A test should check that Uploader can be built with all defaults, and that an API response without one of the fields deserializes into WNeloApiResponse with that property null.